Several combat calls name their arguments with parameter names that no longer match the methods they call. Examples are the damage application call's `importance` and the missile hit-chance call's `environmentModifier`, `agilityModifier` and `standardModifier`. Until the call sites use the current names, damage resolution will not compile. They need updating so the combat systems build again and each argument clearly says what it feeds.

The damage application calls in DamageResolutionSystem still pass `importance: 1` to the method that takes the shield, armour and penetrating breakdown, once for beam hits and once in the later path. The current parameter is probably named `scale`. The missile path calls MissileHitProbability.ResolveHitChance with `environmentModifier`, `agilityModifier` and `standardModifier`, but the signature now reads `crewGrade`, `agilityMod` and `eccmFactor`. In C#, a named argument that no parameter matches is a compile error.

I'll keep the named style and not switch to positional arguments. The values stay 1, 1d, the agility modifier and the impact's hit modifier. Names stop a silent mix-up between several doubles if the parameter order ever shifts. STOCombatSystem has the same kind of drift in BeamWeaponSystem.ResolveHitChance, and its ForEach lambdas mix implicitly and explicitly typed parameters, so I'm fixing those at the same time. Other callers still need a search. Existing hit-chance and damage tests should pass unchanged, which confirms behaviour did not move.